The t1698/t1697/t1682/t1677/t1679 self-test coroutine is hard to read and review. Every check goes through helpers whose names say nothing: a reporting call named `jul`, a float comparison named `jum`, and a tally type named `bff`. The header comment also describes the flow as handing results "to jul". Anyone adding or debugging a check has to look up what these mean. I want the helpers and the tally type to have short names that say what they do. The test's behaviour and output must stay exactly as they are, and the header should match the new names.

Right now every assertion in this coroutine has the same shape. It calls `jul(condition, message, ref tally)`. Many conditions are built from `jum(value, expected)` terms, for example the factory ladder figures such as 3.28 for plains health and 1.35/0.99 for swamp, and the boss health factors compared against `ArenaFlat` and 1. The tally is declared as `bff tally;` and then `tally.bad = 0;` is set. Per the comment, only `bad` is read, and the summary prints FAIL with that count when it is not zero. Because the local is declared without initialisation and then has a field assigned, `bff` looks like a struct. `jum` is probably an approximate float equality. Its exact tolerance lives with its definition, and I should leave that alone.

Nothing is functionally wrong. The need is about legibility. Three-letter nonsense names hide the intent of almost every line in a long test. The header comment repeats the problem by telling the reader the outcome goes "to jul". Names that read as the role they play make each check scan as "fail-report this condition" and "is this near that". That matters in a file where the conditions are long chains of `&&`.

I will use `F` for the reporter, `Near` for the float comparison and `Acc` for the accumulator type. I considered something longer for the reporter, such as `Check`. But it appears on nearly every check, often ahead of a multi-line `string.Format`, so a one-letter name keeps these already wide lines from growing. I also considered replacing `jum` with inline `Mathf.Abs(a - b) < eps` the way the live-factor check does. That would spread a tolerance constant across many sites and risk changing the tolerance, so keeping a named helper is better. `Near` also reads naturally inside the chained conditions.

The renames must be purely mechanical. Conditions, message strings, the test ids in the messages and the by-ref passing of the tally all stay identical. That keeps the printed report and the FAIL count unchanged. The inline `Mathf.Abs(live - want) < 0.01f` check and the `Mathf.Approximately` pack-size check do not use `jum`, so they stay as they are apart from the reporter name. The header comment changes only where it names the reporter.

Because the helpers and the tally type are defined elsewhere in the `SelfTest` partial class, their declarations have to be renamed too. Every other self-test step that calls them also needs updating, or the build breaks. I still need to look at where they are declared and search the whole project for remaining uses. I also need to check that none of the new names already exists in `SelfTest` or clashes with something in scope. Another step has a local function `near(Vector3)`. C# is case-sensitive, so `Near` should not collide with it, but I want to confirm there is no overload ambiguity. The single letter `F` especially needs a search for an existing member of that name.

For verification, the project must compile with no leftover references to the old names. Running this self-test should then produce the same lines and the same problem count as before. On a healthy preset the summary should still report no problems. A forced mismatch, such as a wrong expected value in one `Near` term, should still raise the tally and print FAIL.